Pressing Ctrl+Shift+D a second time to turn on debug tracing to NetworkConfigDebug.txt can end the program, because the trace file is already open. Repeated presses should do no harm: tracing should simply continue into the same file, with no extra copies of its lines.

Today every Ctrl+Shift+D (KeyChar 4) builds a new TextWriterTraceListener over File.CreateText("NetworkConfigDebug.txt") and adds it to Trace.Listeners. The first listener keeps that file open, so on the second press File.CreateText most likely throws because the file is in use. That exception is not caught in the key handler and probably takes the application down. Even if it did not throw, each press would add another listener and duplicate every trace line.

I give the listener the name "NetworkConfigDebug" and only create it when Trace.Listeners has no listener by that name. I could catch the IOException, or remove and recreate the listener, but that would truncate the trace that was already written. The name check avoids the error and keeps the open file as it is. I also update the doc comment. A test should press the combination twice, wait for the file to contain the handler's "keypressed: 4" trace line, and confirm the window is still open.